When a project connects to or disconnects from an MDG package, the command text built for the tree view is held in a variable typed as a plain object. That hides the fact that it is a string. It should be typed as what it is, so the code reads clearly and the compiler checks it, with no change in behaviour.

In both the connect path and the disconnect path, the args value is built by concatenating literals with the package guid, so it is always a string. It is declared as object, though, and then appended to GetBaseURL() before being passed to ExecuteCommand. Because the variable is object, that concatenation probably goes through the object overload of string concatenation, which calls ToString at runtime. The result is the same, but the declared type misleads readers and lets a non-string slip in later without a compile error. I'll declare it as string in both places. That is the smallest fix and keeps both methods consistent. I'm not inlining the expression, because the named variable keeps each command readable.

The order of events stays as it is. On connect, m_EAPackageGuid is set before ExecuteCommand runs. On disconnect, the file is deleted first and, per the comment, the guid is cleared last. Since the URL text does not change, a test only needs to pin down that the command strings passed to ExecuteCommand for Connect=1 and Connect=0 match what they were before.